The create-wizard help ID is stored as a string and parsed to an integer every time the help button is used. The help context ID should be an integer from the start, so opening help needs no runtime parsing and a malformed value cannot slip through until the button is pressed.

Today CreateWizardHelpID is a string constant, "11". The help handler builds an ExcuteDWTOWinHelp and passes int.Parse(CreateWizardHelpID) to ExCuteDLL, which takes an int. The string form has no purpose. It adds a parse on each call, and if the literal were ever mistyped the error would only show at runtime. The surrounding try only catches SecurityException, so a FormatException from the parse would probably not be caught there. I am changing the constant to an int with value 11 and passing it straight to ExCuteDLL. The compiler then checks the type and the value passed stays the same.

The same pattern exists for OperationHistoryHelpID (512) and SettingFormHelpID (511) in other files, so I am converting those in the same way to keep things consistent. Other help ID constants across the project probably still need a look. The old comment in the settings form saying the constant "parses to" 511 becomes stale and should be reworded. A test should check that each help action still calls ExCuteDLL with 11, 511 and 512.